In the Sanctuary, the Rituals button only reveals a ritual panel that already sits in the scene. That lets a player pick a ritual again on the same day, and it also opens the panel in the demo, where rituals are locked. The ritual choice should open at most once per day and never in the demo.

Right now the ritual choice is a panel that lives in the scene. The RitualsButton just calls SetActive(true) on it, so nothing checks whether a ritual was already picked today, whether this is the demo, or whether the panel is already open. Altar already tracks didSelectRitualToday, and it spawns its offering panel from a prefab under "Sanctuary" with a CanvasGroup fade. The ritual choice should work the same way. I'll add a public method on Altar that the button calls. It opens the panel only when didSelectRitualToday is false, when DemoManager.instance.IsDemo() is false, and when no "(Clone)" of ritualSelectionPanelPrefab exists yet. It then instantiates the panel, fades it in and moves it to the last sibling.

The host setup needs to build the panel as a prefab with a CanvasGroup, assign it to ritualSelectionPanelPrefab, and point the button at the new method. Tests should check three things. On each of three days, a second press of the button after choosing a ritual opens nothing. The next day the panel opens again. In the demo, pressing the button leaves no RitualSelectionPanel.